The test helper that automatically answers dialogs sometimes acts on the same dialog more than once. It polls open forms on a timer. When a dialog it has already answered, by setting a result or clicking Open/Save, is still open on the next tick, it handles it again. That records duplicate entries in the captured dialog texts and can press the file dialog's button a second time. Each dialog should be answered exactly once and then left alone until it closes, so that tests asserting on the recorded texts stay reliable.

Every 100 ms, Ticker_Tick walks Application.OpenForms. For a visible common file dialog, when FileName is set, it fills the drop-down combo box with FileName and clicks the Open or Save button. For any other modal form, it gathers the title and the form's non-null string fields, appends the joined text to Texts, and sets DialogResult to Answer.

Neither action closes the form at once. Closing happens later on the form's own message loop. If the timer fires again before that, the form is still in OpenForms and still passes the checks, so it is handled again. That produces a duplicate Texts entry and possibly a second PerformClick. The Patience path does not prevent this: Seen only records when a MessageBox was first noticed, and the delay check still passes on every later tick.

I plan to keep a set of forms already answered and skip any form in it during the loop. A form goes into the set just before the action. For the file dialog this matters because PerformClick may run synchronously and could pump messages. At the start of each tick I prune forms that are no longer Visible. That keeps the set small and lets a form instance that is hidden and shown again later be answered again. Removing entries from Seen could reset the patience clock, so the separate set seemed cleaner than reusing Seen.

One edge case remains. A form that is hidden but not yet removed drops out of the set, but the existing Visible check on the file-dialog branch still guards that path. A test should show a modal form that is slow to close, let several ticks elapse, and assert that Texts has a single entry and the result was set once.